The form-style test compiles the generated XSLT with XslCompiledTransform before running it against sample data. The test should instead run the stylesheet through the plain, non-compiling XSLT processor, with no compilation step, and still check the produced page for formId='12'.

Right now the test writes the stylesheet through FormStyleProvider.WriteXsltFormStyle into a StringWriter. It then loads that text into an XslCompiledTransform via XmlReader.Create and transforms the Data string into HTML. That compiles the stylesheet before it runs. I want the older XslTransform processor, which interprets the stylesheet without a compilation step. That class is marked obsolete, so I wrap its construction in #pragma warning disable/restore 618. That way the warning is silenced only at that one spot and not across the file. I also add a short comment so nobody swaps it back out of habit.

XslTransform works naturally with XPathDocument input, so I load both the stylesheet and the data as XPathDocuments over StringReaders. Calling the Load and Transform overloads that take IXPathNavigable keeps the call unambiguous. With that, XmlReader is no longer used, so the System.Xml import can go, and I write System.Xml.XPath out in full at the two call sites.

The assertion stays the same. After normalizing quotes to apostrophes, the page must still contain formId='12'. The output goes to a StringWriter as before.